In `IsChannelUsedByDevice`, the local variable that holds the channel's module name is called `endpointContext`. That name doesn't say what the value is. It is actually an audio endpoint ID: the trace line already labels it "AudioEndpointID", and the value is passed straight to `MmDevice.GetAudioEndpointParentDeviceId`. Anyone reading or debugging the channel-matching logic has to work this out for themselves. Please give the variable a name that matches what it holds and what the trace output says, with no change in behaviour.

Right now the method takes `ctrl?.ModuleName` into a local called `endpointContext`. It uses that local in seven places. It writes it to the trace as "AudioEndpointID". It returns false when it is null or empty. It uses it as the key for `channelBelongsLookup`, both for the cached read and for the final write. And it passes it to `MmDevice.GetAudioEndpointParentDeviceId`. Every one of those uses treats the value as an audio endpoint identifier, so "context" is simply the wrong word. It suggests some wider state object rather than an ID string.

I'll rename the local to `audioEndpointId` so it matches the trace label and the parameter role in `GetAudioEndpointParentDeviceId`. I'll also update every reference: the empty check, the cache lookup, the "Returning cached value" and "Caching and returning value" trace messages, the parent-device lookup, and the cache assignment. Because this is a local variable, nothing outside the method can refer to it, so no other file needs to change. I'm deliberately not touching `audioEndpointParentDeviceId`, the cache field name or the trace text. The trace strings already say "AudioEndpointID", and changing the message format would affect anyone grepping logs for no real benefit.

There are no new edge cases. The null/empty guard, the cache key and the value passed on stay the same expression, `ctrl?.ModuleName`, so the method's behaviour and log output should be identical. There is little to test beyond confirming that nothing moved. Any existing tests of `IsChannelUsedByDevice` should still pass. A check that a second call with the same module name hits the cached path, and that an empty module name returns false, would pin down that the rename didn't misroute any use of the value.